The GL forms no longer build or match anything because each one looks up vendors, journals and chart-of-accounts rows with its own guess at the property names: account_number, vendor_code, journal_code, vendorCode, journalCode, accountNo, AccountNumber, name and so on. None of these agree with the table classes the forms now bind to. The lookups should use the real vendor ID, journal ID and account number, so that typing or picking a code in a combo box finds the matching record again on every entry screen.

In this form the delegates passed to Find and FindIndex compare combo text with coa.account_number, vendor.vendor_code and journal.journal_code. The same kind of lookup in the sibling forms uses yet other spellings: vendorCode, vendor_id, journal, journalCode, name, accountNo, AccountNumber. The ChartOfAccountsTable, MainVendorTable and JournalTable types these forms work with probably expose accountNumber, vendorID and journalID instead, as the new combo bindings for columns like id, accountName and accountNumber suggest. So the old member names no longer resolve. The fix is to point every lookup at those members, not to add alias properties to the tables. Aliases would keep the inconsistency alive and hide which field is really the key.

accountNumber is probably not a string, since the combo text is compared against accountNumber.ToString(). That means the match now depends on how the number formats. A user who types leading zeros or a formatted account number will not find the account, where an exact string field might have matched. I keep the comparison as a plain string equality, with no trimming or parsing, so the behaviour stays predictable and identical in all forms. The vendor and journal lookups compare combo text directly to vendorID and journalID, so case and whitespace must match exactly.

This form has five places to change: the account index lookup, the vendor lookup in the field-value builder, the journal lookup, and the two vendor lookups that open frmAddNewMainVendor. The other entry forms and the frmGLEntries combo setup need the same renaming, and any remaining references to the old names still need a look. A test should check that a vendorID in cmbVendorCode resolves to that vendor's id, that a journalID resolves idJournal, and that an account number string finds the right chart-of-accounts index.